When a file path is mapped to a user's home folder, the match is by prefix only. So a file under "C:\Users\Anna" can be attributed to the user whose home is "C:\Users\Ann", and it lands in the wrong archive domain. A path that is exactly a home folder also crashes the subdomain parsing. Matching should respect folder boundaries, and a home folder path on its own should be handled without error.

Right now the loop over the shortname-to-path map lowercases both strings and checks `fullpath.StartsWith(path)`. Any home path that is a string prefix of another user's folder name therefore matches, and since the first match in the map wins, the order of the map decides who owns a file. Requiring a boundary fixes this. Either the full path is exactly as long as the home path, or the next character after the prefix is a separator. I check both '\\' and `Path.DirectorySeparatorChar`, the same pair the split in `SubDomainTypeForHomeDirectoryPath` already uses. Normalising paths or adding trailing separators to the map entries would also work, but that touches the map's contents and every caller. A local boundary check is smaller. If a map entry itself ends in a separator, the boundary check would reject real children, so it is probably worth checking how those entries are stored.

The exact-match case still gets through. That means `trimmedPath` can be empty, and `Substring(1)` would throw. So I guard it and pass the empty string on. Splitting an empty string gives one empty element, which matches none of the named subdomains. Tests should cover several things: "Ann" must not claim "Anna\x"; "Ann\x" must still match; the home path itself must map without throwing; mixed case must still match; and a forward-slash separator must work where the platform uses it.